Race time and sector time channels in the multiple-runs test result columns, used with a user-defined line condition, are no longer being recognised. These channels are now identified through the secondary standard channel set rather than the primary one. As a result the checks in this class for RaceTime and SectorTime look at the wrong property. The line caption, the "is race or sector time" flag, and the switch of the Delta, Maximum, Minimum and standard deviation modes to the plugin's Delta mode all need to recognise these channels correctly again, in line with the other plugin code being moved over.

This class tests a channel for race time or sector time in three places, always by comparing `StandardChannel` against `VBoxChannel.RaceTime` and `VBoxChannel.SectorTime`. The first builds the line channel string, where race and sector time (and Time) get no caption. The second is the property that reports whether the user-defined line channel is sector or race time. The third decides whether the aggregate modes Delta, Maximum, Minimum and StandardDeviation need `parentPlugin` set because they switch to the plugin's Delta mode. Across the plugin base, channels like ChannelAvgSpeedKmh, BrakingTriggerForce, CALC, RMSMultGPS and VBoxFileName are being compared against `StandardChannel2` and `VBoxChannel2` instead. So race time and sector time presumably live in `VBoxChannel2` now. If so, comparing `StandardChannel` against them would no longer match, and these branches would stop firing.

The fix is to compare `StandardChannel2` against `VBoxChannel2.RaceTime` and `VBoxChannel2.SectorTime` in all three spots. The `VBoxChannel.Time` check stays on `StandardChannel`, because Time is still compared that way in the other files too. A helper to centralise "is race or sector time" is tempting. But the existing property already plays that role for the user-defined line condition, and the third site checks a local `channel` rather than that property. A plain swap keeps the diff aligned with the rest of the migration.

Edge cases: a null channel is already guarded in the first two sites. In the third, `channel` is used directly, as before. A channel whose `StandardChannel2` is None falls through exactly as a non-matching channel did. Other files still need a look for leftover `VBoxChannel.RaceTime` or `SectorTime` comparisons. Tests should pin down three things for a race-time and a sector-time channel: an empty line channel string, the property returning true, and each of the four aggregate modes setting `parentPlugin`. An ordinary channel should keep its caption and report false.